The test scene built for piece tests has no force field, so the ForceField behaviour cannot be exercised. We need one placed in the scene so a test can check that it pushes the ball while the ball is inside and stops its fall once the ball leaves.

The Scenes builder already puts together the other pieces for piece tests. Each is a Node with a trigger BoxCollider2D and its behaviour component: the wind flyer with FlyerSprit, then an ObstacleMove tagged GameOver at (8, 18). Nothing builds a ForceField, so a test that moves the player into one has nothing to hit. I'll add a node named "ForceField" at (30, 10), with no parent, following the same pattern: a trigger BoxCollider2D of size 4 by 2, then the ForceField component. I place it just after the wind, before the mover.

The spot needs room around it. The test moves the player to (30, 10) and expects a downward velocity between -5 and -15 within 0.1 seconds. It then moves the player to (30, 20), well outside a box 2 units tall, and expects vertical velocity to be exactly zero. So no other trigger can overlap either point, and I should check the nearby nodes to be sure. I leave out a tag such as GameOver, because touching the field must not end the game.